The requisition entry form (Re_02_00) does not build. Its partial class declares the same members in more than one code file: the static instance, the grid columns and controls, Empresa, casas_unitario, strInsert, the SQL helpers and several DataTables. It also has no real designer layout behind those controls. I want a single, consistent definition of the form that compiles, lays out its controls normally, and can be created in automated tests against a freshly built test database, so requisition behaviour can finally be checked.

This part of Re_02_00 hand-declares a block of members. It has the static re_02_00 and component fields such as dtEmissao, ckSituacao, gridItens, lblCustoTotal and the grid columns (item, codigo, produto, unitario, total, record_id and others). It also has Empresa, casas_unitario, Consulta_SQL and sql_padrao_, and a private region with dtParametros, dtEmpresaGradeItens, dtCentroCustoFinal, dtDespesas, strInsert and apagar_linha. Another partial file of the same class declares many of the same names again: re_02_00, gridItens, dtEmissao, the columns, Empresa, casas_unitario, Consulta_SQL, sql_padrao_, strInsert. C# rejects duplicate members across partials, so the class cannot compile.

I could delete whichever copy looks redundant in each file. But the control and column fields really belong with InitializeComponent, and the designer file is nearly empty. So I'm giving the form a proper generated InitializeComponent that creates the controls, columns, binding sources and the DataSet tables. I'm stripping the hand-written declarations from both code files. The DataTables still declared with initializers here (dtContasCredito, dtRequisicaoItens, dtProdutosLote and others) stay put. I still need to check that the designer only assigns them and doesn't declare them a second time.

Edge cases: Consulta_SQL and sql_padrao_ were initialized inline here but declared bare in the other file. Wherever they end up, they must still be constructed once, or the first query throws. Members dropped here, like apagar_linha, dtParametros, dtDespesas and dtCentroCustoFinal, need one surviving declaration if code still uses them, and it's unclear yet whether any do. The history form Re_08_00 also needs a way to open directly on a given requisition. Tests should recreate the schema, construct the form, and confirm it does not throw, with the grid, binding source and tables non-null and the SQL helpers usable.